The data access methods in the DAO carry clutter that makes them harder to read: empty finally blocks that do nothing, and a scalar result held in a one-letter variable. Tidy these methods without changing how they behave, so maintainers can follow them easily.

ExecuteScalar, the reader-returning method and the rows-returning method each wrap their work in a try with a catch (SqlException) that only rethrows, followed by an empty finally block. That finally does nothing at all, so it only adds noise. In ExecuteScalar the value from cmd.ExecuteScalar() sits in a variable named o, which says nothing about what it holds.

I will delete the empty finally blocks and rename o to result. I am leaving the rethrowing catch blocks alone. They are redundant too, but removing them is a wider change and not needed for this tidy-up. Behaviour must not change. Null for no rows and DBNull.Value for a NULL cell must still come back exactly as before, and SqlException must still reach the caller. Existing tests for these methods should pass unchanged. A small SQLite-side tidy of the ExecuteReader return goes with this, and it also keeps behaviour the same.